The mtc command classes are inconsistent and hard to read. Long description and usage text is written inline inside the Command attributes. Some names are misleading, such as the stopwatch command's private helper called StopTagAsync. There are also leftovers like discarded property reads and magic return codes. The goal is a uniform, readable set of commands whose console behaviour and help output stay unchanged.

StopStopwatchCommand currently passes its description ("Stops started stopwatch") and usage text directly as string literals in its Command attribute. Its private helper, which sends an MtcStopStopwatchRequest, is named StopTagAsync. That name is probably copied from a tag command and misleads anyone reading ExecuteAsync. I want the attribute to reference Info and Help constants on the class instead, matching how SetPasswordCommand and RestoreCommand are being reshaped. Help text that lives in named constants can be reused and read without scrolling through a long attribute. I also want to rename the helper to StopStopwatchAsync and update its one call site.

The constants have to be const strings, because attribute arguments must be compile-time constants. Their text should be identical to the current literals so that help output does not change. Nothing else in the command's behaviour changes: cancellation handling and result codes stay as they are. A test should confirm that the help and description reported for stopstopwatch are unchanged. It should also confirm that running the command still sends exactly one stop-stopwatch request and returns Success.